The test that deletes an activity and then checks that it is gone from the unsubmitted activities list fails with an exception. This happens when the deleted activity was the last one, because the service then returns no list at all. The check should treat "no list" as an empty list, so the test passes whenever the deleted activity is absent.

After posting to deleteactivity and asserting it returned true, the test calls getunsubmittedactivities and casts the result straight to object[]. It then applies Cast<Dictionary<string, object>>() and asserts that no entry has a ResponseLinesID matching the deleted id. When the deleted activity was the only unsubmitted one, the service probably hands back null instead of an empty array. The cast then yields null, and the LINQ Cast call throws before DoesNotContain can run. The test fails even though the deletion worked.

I'll coalesce the cast result with an empty object array. A null response then means "nothing left", which is exactly what the assertion wants. I'll add a short comment saying why. I won't change the Result helper, because other callers probably depend on seeing null as it is. The assertion still fails if the deleted id comes back in a non-empty list.